The PowerWindow and PowerPanels partial classes still refer to the current pivot table and rank/trend table through the old CurrentPivotTable and CurrentRankTrendTable names. Every reference should use the current PivotTable and RankTrendTable members, so the code builds consistently and stays readable across all the partial files.

In PowerWindow, the table-style menu builds RMTableStyle with a Select Case True. It tests Me.CurrentPivotTable first and Me.CurrentRankTrendTable second. The pivot layout wins when both are set, and the rank/trend layout reuses the table label, the axis buttons and More. The same two names appear throughout the PowerPanels and PowerWindow partials, in the sparkline, segmentation, measure and snapshot handlers. Those members are now reached as Me.PivotTable and Me.RankTrendTable, and the Current-prefixed references have to follow.

I'm doing a straight rename, not adding a compatibility alias under the old name. An alias would keep two names for the same object. Only the identifiers change: the case order, the precedence of pivot over rank/trend, and the order of the Items.Add calls all stay the same. I still need to search the whole project for any remaining Current* references to these two members. A test should check that the menu holds the pivot items when both tables are set, the rank items when only the rank/trend table is set, and nothing when neither is set.